The eat-buff pick-up trigger subscribes to and releases its hit handler on the notifier using a bare numeric message id, 103. A reader can't tell which event it means, and it would silently drift if event numbering changed. The trigger should refer to the skill-trigger action event by its shared named identifier, like the other skill triggers.

In its constructor, SkillTrigger_EatBuff registers ReceiveHit on SubSkill.Notify with the key (ushort)103, and End releases it with the same literal. Other triggers use the named EventID values for this event: SKILLTRIGGER_ACTION for the hit/action message, SKILLTRIGGER_ON_END for the end broadcast that elsewhere appears as the literal 106. Those casts to ushort are being dropped too, so add and release probably accept the EventID type directly. I will import the EventT namespace and pass EventID.SKILLTRIGGER_ACTION in both places.

The key point is that add and release must keep using the same identifier. Otherwise End leaves the handler attached, and pick-ups keep reacting after they end. I am assuming SKILLTRIGGER_ACTION stands for 103. That is probably true, but it is worth a quick check in the EventID definition. A test should confirm that a hit delivered before End reaches ReceiveHit, and that none does after End.